When the pointer moves off a self hand card onto empty space, the card that was selected is not deselected. Its selected state stays behind while the handler's current card becomes null, so that card can stay highlighted or lifted. Any move away from the selected card, including onto nothing, should deselect it.

Right now the code picks the card under the pointer with _SearchHitSelfHandCard, using the world point from enterEventCamera. It calls OnDeselect on the card recorded earlier in _selfHandCardTouchHandler._currentHandCard only when three things are all true: the new hit is not null, the earlier card is not null, and the two differ. It then stores the new pick in _currentHandCard even when that pick is null. So when the pointer slides off a card onto nothing, the reference to the old card is lost but the card never gets OnDeselect.

The fix is to drop the check that the new hit is not null. The earlier card is then deselected whenever it exists and differs from the pick, and a null pick counts as different. The check that the earlier card is not null stays, so nothing is called when no card was selected. Moving within the same card still does nothing. I also update the comment to match. Tests should cover three cases: a card sliding onto empty space gets OnDeselect, a card sliding onto another card still gets OnDeselect, and staying on the same card does not.